Asking the native settings reader for a station's last backup end time returns nothing today. The interop declaration passes the DateTime in by value, so the value the native code writes never reaches the managed caller. Callers need the station's recorded LastBackupEnd from the server ini file, for example to report when a station was last backed up. A test should cover it.

The P/Invoke for GetStationLastBackupEnd in the infra class declares pLastBackup as a plain DateTime parameter, and its doc comment calls it "[in, out]". A value-type parameter declared that way is marshalled one way only. Whatever the native ServerSettingReader.dll fills in is dropped, and the caller keeps its own copy. So the function cannot be used to read anything. I'm changing the parameter to out DateTime and the doc tag to "[out]". I'm not using ref because the caller has nothing useful to send in. With out, the call site is also forced to provide storage. How DateTime itself marshals across this boundary probably depends on what the native side expects, so that still needs a look.

The existing settings test writes a temporary ini with one client and two stations. I'll add LastBackupEnd=2026-01-02 10:30:00 under Client0.Station1. Then I'll call GetStationLastBackupEnd(0, 1, out ...) and assert it equals new DateTime(2026, 1, 2, 10, 30, 0). That pins both the marshalling direction and the parsed format. Using the second station rather than the first also checks that the station index is honoured.